The dialog helpers have several small faults. A toast's label is clipped, because the form fits the label's size but the label sits 5 pixels in. A new toast never stacks below one that is still showing. Hidden toasts, input boxes and message boxes never close, and their timers keep ticking. The numeric-only input box rejects Ctrl shortcuts such as copy and paste. Pressing Esc on a Yes/No/Cancel message box answers No instead of Cancel. All of these should behave as a user would expect, and the resources should be released.

The first fault is the toast's size. The constructor places the label at (5,5). It then subtracts the gap between client size and label size from the outer size, so the client area equals the label exactly. Because of the offset, the last 5 pixels of the label fall outside on the right and bottom. I keep the border-independent trick of subtracting only the outer-to-client difference, and reserve 10 extra pixels in each direction, 5 on each side. The text-update method refits the form the same way, so it gets the same 10-pixel allowance. Otherwise a toast whose text changes would be clipped again.

Stacking fails because the constructor assigns lastToastForm = this before it works out the position. Both the parent-relative and screen-relative branches then check lastToastForm.Visible, and that is the new, not-yet-shown form. So the first-slot branch always wins. One option is to move the assignment to the end of the constructor. I prefer to capture the previous toast in a local at the very top and use that local in all the placement code. The global stays the newest toast for CloseToast, and the placement logic states plainly which form it is stacking under.

All three timer handlers have the same flaw. When waitSecong reaches 0, the toast hides itself, the input box sets DialogResult to OK, and the message box sets its default result. Each then returns, but waitSecong stays at 0. Every later tick hits that same branch again. The destroy branch that counts waitDestroySecond down and calls Close is never reached, so hidden forms and their timers live forever. Decrementing waitSecong once more in that branch makes it negative, and later ticks fall through to the destroy logic. I need to check that the destroy branch's condition really accepts a negative count. Before Close I also dispose timer1, so a disposed form is not left with a live timer that could tick into it. For the message box, re-assigning DialogResult on every tick was harmless, but it was never meant to repeat.

The numeric filter in textboxValue_KeyPress lets only digits and KeyChar 8 (Backspace) through. Ctrl+C, Ctrl+V, Ctrl+A and the other Ctrl shortcuts arrive as control characters and are swallowed. Using char.IsControl covers Backspace and those shortcuts in one check, so I do not have to list codes. One caveat still needs a look: pasting can now bring non-digit text into the box, so I should check whether anything downstream assumes the text is purely numeric.

For three buttons, CancelButton is always button2. That gives Retry for AbortRetryIgnore, which I keep, but No for YesNoCancel, where Cancel is clearly meant. I choose button3 only when buttons is YesNoCancel. That leaves the other three-button case unchanged, and I update the comment to match.

For tests, I want one where the CancelButton of a Yes/No/Cancel box is clicked and the result is DialogResult.Cancel. A parentless toast should start at WorkingArea.Height / 16. A toast over a parent at Top 100 and Height 300 should start at 250, the parent's top plus half its height, so the local-variable change does not shift the first slot. The existing test that waits for a toast to hide and then checks IsDisposed after CloseToast covers the lifecycle path.